When the installer is rolled back, the firewall rules it created for AS-P1203B (UDP send on remote port 50130 and UDP receive on local port 50131) stay in place. A failed or cancelled install should leave no such rules behind.

Rollback currently only calls base.Rollback(savedState), so the two netsh rules that the install step adds stay in the firewall after a rollback. The fix is to run the matching "advfirewall firewall delete rule" commands through the existing ExecCommand helper before calling the base. The rule names, directions, protocol and ports must match the ones used when adding: "AS-P1203B(UDP送信)" outbound on remoteport=50130 and "AS-P1203B(UDP受信)" inbound on localport=50131. Reusing ExecCommand keeps the behaviour the same as install. It waits at most 10000 ms and never reads the exit code, so if a rule is already missing or netsh fails, the rollback still continues.

While I am in ExecCommand, I notice the Process object is never released after the wait, so I dispose it. A test should run install and then rollback, and check that both rules are gone from the firewall.